The shared-scene accessor that InGameUIControl, LobbyUIControl and StageObject expose is being renamed to GetGlobalInstance, so it reads clearly apart from other instance patterns such as AbstractSingleton's Instance. The intro fusion scenario stage still calls the old name and must move over with the rest of the project, without any change in behaviour.

This stage reaches the scene-wide objects in two places. StartStage asks InGameUIControl to switch to SCENARIO.INTRO_FUSION_INIT_UI_STATE through ChangeUIStateIfAvailable. IntroSceneJackMoving takes the StageObject to find my player and takes InGameUIControl to drive the intro. Each of these goes through the old static accessor. The accessor is being renamed, so these calls stop lining up with the base class. This is a rename only. The objects returned and everything done with them stay the same.

I am changing the calls to the new name, not adding a forwarding alias. An alias would let both names live on and undo the point of the rename. Neither method here checks for null, and the rename does not alter that. The same rename runs through ControllableObject, PlayerLogic, PartnerLogic, CutSceneController, SceneDialogue, InGameResultUIControl and Network. One call in PlayerLogic still uses AbstractGlobalInstanceWithMission<StageObject>.GetInstance() and needs a look. A test should confirm the project builds and the intro fusion scenario still enters its starting UI state and loads the inventory box.